The UI and input scripts still call the Pico-specific wrappers for the crosshair, controller-visibility state, error state and logging, and the project now runs on the Velbebex layer instead. Every caller should go through the Velbebex equivalents so crosshair, controller flag and state behave as before on the new platform. The UI's type list also needs an entry for the pro controller.

UIManager toggles the crosshair through PicoInput.SetCrosshairActive when panels show and hide, reads PicoData.showController in the showflag coroutine, and sets PicoInput.isshowcontroller. The same Pico calls appear in reLoadPlayer, InputManager, restart, CountDown, Player360UIControl, LauncherModuleManager and CommonCamera. I am swapping each one for its Velbebex counterpart: VelbebexInput, VelbebexData and VelbebexDebug. Call order and arguments stay the same, so the crosshair and SDKNative.setHamingBirdShow keep moving together. PicoKeyCode values such as RECENTER, LOCKSCREEN and CANCEL stay as they are, so VelbebexInput.GetKeyDown has to accept that enum. I also append a pro-controller member at the end of UIManager's enum, after Local, so the existing members keep their values.

This is a plain rename, not a shim that forwards the old names, so leftover Pico callers fail to compile and are easy to find. Code that calls things by string is different: showflag is started by name, and a rename there would not be caught at compile time. I still need to search for other string-based calls. Tests should check that crosshair visibility follows panel show and hide, and that erroState and pSonser are set in the same order as before.